Several methods in the shogi board class use throwaway local names like board2, l2, tl2, tl3, k2, a, a2 and a3. Anyone reading the replay, animation, move-selection and move-counter code has to trace each one to learn what it holds, such as the position before the last move or the pieces of the underscore-separated turn key. I want these locals renamed to say what they mean, with comments updated to match, so the code is easier to maintain. Board replay, animations, branch buttons and the move-number display must behave exactly as they do now.

ShogiTurn rebuilds the position by copying the default hands and board and replaying every Log returned by FindTurnList. A second array, board2, is copied from board when i equals kifu.Count-2, so it holds the position before the final move. With a single move it stays at the start position. When animating, the method draws board2, takes the last Log as l2, and animates either a drop from hand (FromX or FromY negative) or a normal move from From to To. At the end it splits the turn key into tl2 to get the move number. FindTurnList also splits the key into tl2 and builds candidate keys in tl3. The branch-selection loop calls each Log k2. ShogiTe builds the counter sprites as a, a2 and a3.

None of this is broken. The trouble is that the names carry no meaning. board2 could be any second board. l2 and k2 suggest a second item of something. tl2 and tl3 look like more turn keys when one is an array of key segments and the other is a single candidate key. So I want names that state the role: prevBoard for the position before the last move, lastMove for the final Log, parts for the split key, turnKey for the candidate lookup key, move for each branch Log, and onesDigit, digit and teLabel for the counter sprites.

I am keeping this to a pure rename. The code invites bigger cleanups, such as folding the three nearly identical digit blocks in ShogiTe into a loop over powers of ten, or pulling the split-and-parse of the turn key into a helper shared by ShogiTurn and FindTurnList. Each of those would change control flow and needs its own review. Mixing them in would make it harder to confirm that behaviour is unchanged. The comment that explains board2 mentions it by name, so I will update it to say prevBoard. The Japanese comments do not reference any of these names and can stay.

Scoping needs care. The old code declared a2 separately in three sibling if blocks. Using digit the same way is legal in C# because the blocks do not overlap, and it avoids inventing tensDigit and hundredsDigit names that would suggest a fixed layout. parts appears in both ShogiTurn and FindTurnList, but they are separate methods, so there is no clash. I still need to check that no field in the class is already called move, parts, digit or lastMove, because a local would shadow it without any warning. In ShogiTurn, the callbacks passed to MoveAnimation use only CurrentBoard, so renaming lastMove does not change what they capture. In the button loop, the captured index variable is untouched.

These are all method locals, so no other file or caller should need to change. Public signatures, including ShogiTurn's parameters tl, animation and te, keep their names.

A test should show that nothing observable moved. Replaying a multi-move line should start the animation from the position before the last move. A single-move line should start from the default board. A drop from hand should draw the final position and animate in place. A turn key with underscore suffixes should still resolve its lines through FindTurnList. ShogiTe should show the correct digits for values below 10, in the tens, in the hundreds and at 1000 or more, with the te_me label beneath them.